On the payment screen, when an amount box (cash, cheque, credit card, bank transfer, voucher or loyalty) shows zero and the operator presses a keypad digit, the box is filled with a hard-coded string such as "0.01" that always uses a period as the decimal separator. On machines set to a culture that uses a comma, this first value looks wrong and does not match how the rest of the keypad logic reads and writes amounts. The first keypress should produce an amount written the same way as every other amount, in the current culture's format.

Each keypad handler switches on the selected payment method, a clsPaymentProcessing.PaymentMethodPayment value, and works on the matching text box: txtCash, txtCheque, txtCreditCard, txtBankTransfer, txtVoucher or txtLoyalty. If the box text equals "0.00", the handler writes a fixed literal from "0.01" up to "0.08", depending on which digit was pressed. Otherwise it goes into an else branch that builds on the existing amount. The comments in the cash cases say that branch goes through Convert.ToDecimal, with a catch absorbing the exception from an empty box, and that two ways of producing the value "give the same value for a two-decimal culture". So the rest of the code already works with culture-aware conversion. Only the zero-state seed is a hard-coded invariant string.

That mismatch is the whole problem. In a culture whose decimal separator is a comma, the first digit writes "0.01" with a period. The next keypress then hands that text to Convert.ToDecimal under the current culture. There the period is probably read as a group separator, or the parse fails and the catch swallows it. Either way the amount the operator builds is wrong or silently lost, and the box also shows a separator that differs from every other amount on the screen.

I want the seed value produced the same way other amounts are: format a decimal with the "N" specifier under the current culture, so 0.01m becomes "0.01" in an English culture and "0,01" in one that uses a comma. I use decimal literals rather than double so nothing passes through binary floating point. A more general alternative is to replace each branch with a shared helper that takes the digit and the target box, since the same block repeats for six boxes and eight digits. That would be a much larger restructuring of many handlers, though, and the fix needed here is only at the literal. So I keep the existing shape and change just the seed expression in every case, including the Cash cases from 0.02 onward. Leaving any case out would make the behaviour depend on which payment method is selected.

Edge cases: "N" uses the culture's NumberDecimalDigits, so in a culture that does not use two decimals the seed would show a different number of places. The existing comment already assumes a two-decimal culture, and I am not changing that assumption. "N" also adds group separators, which cannot appear for these small values. The zero test itself still compares against the literal "0.00". In a comma culture a box showing "0,00" would not match it, so that comparison, and however the boxes are first filled with zero, still needs a look. I should not assume this change fixes it.

I am not changing the else branches, the payment-method enum, or how the boxes are read later. The comments suggest the else paths already format with the culture, but I should confirm that before relying on it.

A test should run the keypad handlers under at least two cultures, for example en-US and de-DE. Starting from the zero state, it should press each digit for each payment method and check the box text: "0.01" in en-US and "0,01" in de-DE. Then it should press a second digit and check that the resulting decimal is what the operator meant, not a value garbled by a separator mismatch. The en-US case also guards that existing behaviour stays the same.